The internet export test is unreliable. It starts the FTP server with a bare "python3", so whichever interpreter comes first on the PATH is the one that runs, and that may not have pyftpdlib installed. If the export shows a message box, the test hangs waiting on it, or passes without reporting that the box appeared. It also expects the List & Label data rows in one fixed order, which the export does not guarantee. The test should start the intended interpreter, surface any message box as a failure, and check the set of users regardless of row order.

Right now the test launches the FTP server with "python3" and relies on PATH lookup to find it. Whether "-m pyftpdlib" works then depends on which interpreter is found first, and the only signal we get is WarteAufPort waiting for the port. I want to start /usr/bin/python3 by its full path, because that is the interpreter I expect to have the module. This ties the test to that path. I accept that trade-off because it makes the behaviour the same across environments.

The Application.Idle handler only looks for visible hvwPrintDialog forms and clicks cmdDrucken on them. Any other modal window the export opens gets ignored. A message box would block PerformClick on cmdStarten until someone closes it, so the test either hangs or fails later with an assertion that has nothing to do with the real cause. I want to widen the loop to every visible form in Application.OpenForms. Print dialogs still get their cmdDrucken click. Any form whose type name contains "MessageBox" gets its Text recorded in a local list and is then closed. Matching on the type name is rough, but I can't refer to the message box form type directly, and the other test classes deal with message boxes in a similar way. When the box is closed without a chosen answer, the program takes whatever the default result is. That is fine here, because any message box at all counts as a failure.

After the handler is removed I assert that the list of messages is empty. I put this check before the Fehler() and lblProgress checks so that a message box shows up as the first failure and its text is printed. That text says much more than a generic "Verarbeitung beendet." mismatch would.

The final check compares the "User" column of Info.ListLabel.DataSource against {"0000010010", "0000010011"} in that exact order. The test never sets the order of those rows, and nothing I can see guarantees one, so the check is fragile. I plan to sort the selected values with OrderBy before comparing. The expected array is already in ascending order, so the check now asserts which users are present and ignores the sequence. Other assertions in this test, like the portal queries, already use ORDER BY, so this matches the style there.

One edge case is that the handler runs again on every Idle tick. A box that has been closed drops out of OpenForms, so each message should be recorded only once. I should still check whether a box can be recorded twice before it finishes closing. The test then needs to pin down four things: no message box appears during a successful export, the error log is empty, the progress label reads "Verarbeitung beendet.", and the label data contains exactly those two users.